The sync queue code uses bare numbers for processing statuses. A pending document is marked as read by passing the literal 2, and the document-list queries test the status filter against 0 to mean "no status filter". A reader has to know the enum values by heart to follow this. The code also breaks silently if the status numbering ever changes. I want these spots to name the status they mean, with the same queries and status updates as now. This matches the wider cleanup of magic values across the sync client.

Right now, the method that loads queued documents walks the ones whose ProcessingStatus is Pending and calls ChangeProcessingStatusAsync(item.Id, 2). The 2 stands for "read". The comment above it explains why the updates run one at a time. The two query builders append " where ProcessingStatusId=" plus the numeric status when processingStatus > 0. They append an "And strftime(...) Between" date clause when a status is set and the date filter isn't All. When the status is 0 and a date filter is set, they open their own "Where" for the date range. C# lets an enum compare against the literal 0, so this compiles, but 0 is really shorthand for "all statuses".

I'll express each of these through the ProcessingStatus enum. The status update becomes (int)ProcessingStatus.Read, because the method takes an int. The filters compare against ProcessingStatus.All. I could have added a named int constant, or a helper like HasStatusFilter. But the enum already exists, the Pending check sits right beside the update call, and the other files in this sweep use the same approach: Keys.Enter, the ActionType cases, the container name, the URL constants. Casting the enum keeps the method signature as it is.

This must not change behaviour. Before relying on it, I need to confirm in the enum definition that ProcessingStatus.All is 0 and ProcessingStatus.Read is 2. If either differs, the "cleanup" would change the SQL or write the wrong status. The greater-than comparison works on the underlying values, so it only means "a specific status is selected" if All is the lowest member. I'll check that no member sits below it. The ordering comment about WHERE before AND still holds, because the three blocks keep their order and their conditions line up one-to-one with the old ones. Both query builders need the same edit so they don't drift apart.

A test should build the query for each combination: status All or a specific status, with date filter All or a fixed range. The resulting strings should match what the numeric comparisons produced. In particular, the status-plus-date case must yield "where ... And ...", and the date-only case must open with "Where". A second test should load a set that mixes Pending and other statuses. It should check that only the pending rows get updated, and that they get the value ProcessingStatus.Read maps to.